The robot Mage hardly ever uses its skills. While it aims it keeps setting the normal attack trigger, and that attack wins over FireBall, Lightning and Frosting, so the skills rarely play. The skills should take priority over the basic attack. The FireBolt also knocks targets back too hard. Its hit force should be much lower.

Right now the Mage animator is built with the normal attack first ("IsAttacking" → Attack, casting CastSpell), then FireBall. Lightning and Frosting are added after both. The robot sets the attack trigger again on every frame it aims, so it is almost always pending. The animator probably checks transitions in the order they are added. If so, the attack transition is checked first and keeps winning, and the skill states seldom get in. I won't change the robot so it stops re-setting the trigger, because its aiming loop depends on that. The smaller fix is to change the order the animator is built in. Lightning and Frosting go first, then FireBall, and the normal attack goes last. The action timings (0.6/0.3 and 0.9/0.4) and the event names stay as they are. I'll add a comment saying why the order matters, so nobody moves the attack back to the top. The Wizard animator should follow the same rule.

Separately, the FireBolt's hitForce of 300 pushes targets too far, so I'll drop it to 100. Its damage, offset and destroy delay stay the same. A test should check two things: while the attack trigger is being set every frame, setting IsFiring, IsLightning or IsFrosting still enters that skill's state; and a FireBolt hit applies the new, lower force.